On the create-data-view page, clearing the selected site (the site list reloads when the page is shown again) leaves the previous site's logging functions listed and still selectable. Those can then be deleted or reloaded with no site chosen. With no site, the list should be empty.

In the SelectedSite setter of CreateDataViewPage, the code clears StartTimes and EndTimes and then reloads LoggingFunctions from the adapter only when the new value is non-null. A null site skips that branch, so the old site's view models remain in LoggingFunctions with their IsSelected flags intact. The existing comment even documents this as leaving them in place. Because DeleteCommand probably depends on selected functions, it stays executable against a site that is no longer chosen. I'll add an else branch that assigns an empty LoggingFunctionViewmodel array. I'd rather assign than mutate the existing array because the non-null branch already replaces the collection, probably raising change notification the same way. I'll also update the comment.

The test seeds a FakeDatabase with one function belonging to a site and selects that site. It marks the single listed function as selected, then sets SelectedSite to null. It should assert that LoggingFunctions is empty and that DeleteCommand.CanExecute returns false.